The `ToOpen(bool useAnim, bool flag, string value)` method on `AnswerBox` has a parameter called `flag`, which says nothing about its purpose. Callers and readers have to dig into the body and a Chinese comment to learn it. The parameter should carry a name that states its meaning, with no change in behaviour.

At present `ToOpen` stores the value when it isn't null, sets `state` to 2 and calls `ShowState()`. It then starts the `Pop()` coroutine only if `useAnim` is true, `flag` is false, and the object is active in the hierarchy. The comment explains that this parameter marks the mode where already-hinted letters are flipped open first and the others pop when they land. So `flag` is really "hinted first". I'll rename it to `hintedFirst` and update the comment to use the new name. That is clearer than inverting it into something like `shouldPop`, which would force every caller to flip its argument.

This is a pure rename, so the semantics and the condition stay identical. C# callers that pass the argument by position are unaffected. Any call site that uses the named argument `flag:` would break, so I still need to search for those. A test, if any, only needs to confirm that `Pop` still runs exactly when `useAnim` is true, the parameter is false, and the object is active.